There are no tests yet for the collections sync service, which depends on the licence service for its hash. New tests for it need the same service registration and message-collecting helper that the licence service tests already use privately. They should reuse these rather than copy them.

Right now the LicenseServiceTests constructor does two jobs at once. Under a lock on SimpleIoc.Default, it registers ISettingsService and the analytics service if they are missing, and runs LicenseModule().Configure() if ILicenseService is not registered. It then deletes the licence file, clears the licence with Icons8Core.SetLicense(null), and builds its own service. The Inbox<T> helper, which collects messages of one type from any thread, is private. A SyncServiceTests class that needs the registered ILicenseService and needs to wait for messages can reach neither of them.

I will move the registration into an internal static RegisterServices method and call it first in the constructor. The file reset and the service construction stay in the constructor. I will also make Inbox<T> internal. Registration is guarded by IsRegistered checks and the lock, so calling it from both test classes in either order should be harmless. Both classes share the "StandInServer" collection, so they probably don't run in parallel. The sync tests should sign up through the registered licence service and then check each operation through its messages, or through the server's lists for edits and removals, which send no message.